In the fixed-asset starting-depreciation check, the local that holds the calculation view model is called `fadep`. The name is cryptic and makes the tolerance comparison harder to follow. It should have a descriptive name so the code reads clearly, and behaviour must stay exactly the same.

When a fixed asset has a non-null, non-zero StartDepr and a DeprType above 0 and below 8, the code creates a FixedAssetsCalculationViewModel. It stores it in a local named `fadep` and awaits CalculateStartingDepreciation with the asset's FixedAssId. It then works out a tolerance of 0.3 percent of the absolute calculated start, and the stored value is checked against that tolerance. The only problem is readability. `fadep` is an unclear abbreviation, and someone reading the tolerance logic has to stop and work out what it holds.

I am renaming it to `depreciationCalc`, which says what the object is for. The variable is local and used only on the next line, so nothing else in the file or project has to change. No new test is needed. The existing tests of the starting-depreciation tolerance check should pass unchanged, because the construction, the call and the tolerance maths stay the same.